The reward roller animation does not work. The images never move: each update hands back the same y they already have. Every image also stays at its normal size instead of growing as it passes the middle of the roll. The roller should move each image forward by its speed, wrap it back to the start once it passes the end, and scale it up toward 1 + 1/space at the centre of the travel.

Right now MovePosition copies rewardImgList[i].transform.localPosition.y into progress[i] and returns that same value. Nothing adds speed, so the position never changes and the wrap past offset can only fire if something else has already moved the image. MoveScale then takes the distance as the image's y minus (delta + progress[i]). Since progress[i] was just set to that same y, the distance is always exactly delta, gets clamped, and the scale is always 1. Both problems come from reading the current position. The fix is to set progress to y + speed, keeping the existing wrap to originProgress when it goes past offset. MoveScale should then measure progress[i] against the middle of the travel, which is originProgress + delta, and stop using the stale localPosition.

This only holds if MoveScale runs after MovePosition in the same step, since it now reads progress[i]. The call order still needs a check. The midpoint math assumes offset is above originProgress, which fits the wrap condition progress > offset. An image that has just wrapped sits delta away from the middle, so it returns to scale 1 with no jump. I will update both doc comments to match. A test should pin three things: the returned y grows by speed each step, it resets to originProgress once it passes offset, and the scale peaks at 1 + 1/space at the midpoint while settling to 1 at both ends.